Looking up a localized string by key alone, without naming its category, only works through SettingsService.GetLocalizedText. Code that holds a LocalizationManager cannot do it directly. The manager should offer that lookup itself, with the same rule: first category holding the key wins, otherwise the Words placeholder.

Today SettingsService.GetLocalizedText(key) owns the category-less rule. It walks the LocalizationManager.Category values in enum order, skips None, asks Localization.TryGetLocalizedValue whether the key exists there, and returns the first hit. If nothing matches, it falls back to Words. That rule belongs to the manager. I will move it there as a single-argument GetLocalizedValue overload and make GetLocalizedText a thin delegate, so there is one source of truth.

Inside the manager I check LocalizationDictionary directly: TryGetValue on category.ToString(), then ContainsKey, and only then the existing GetLocalizedValue(key, category). I no longer skip None explicitly. It is only passed over if no dictionary is stored under "None", which probably holds, but I still need to confirm it. A test should pin down that a key present in both Words and Phrases resolves from Words, and that a Phrases-only key resolves from Phrases. It should also pin down that an unknown key yields the Words missing-text placeholder.